When an existing connection alert is opened for editing, the weekday rows ignore the days the alert was saved with. Monday to Friday always appear selected and Saturday and Sunday never do. Because the update button saves whatever the weekday rows hold, an alert that repeats on Saturdays loses its Saturday if the user just presses update without noticing. Editing should start from the alert's stored weekdays, and saving without changes should keep them. A newly added alert should still start with Monday to Friday selected.

The view model already keeps per-alert state in fields that the two `Setup` paths fill and `CreateMenuItems` reads. The edit path copies `CheckBeforeDepartureInMinutes` and `NotifyWhenMiniumDelayInMinutes` from the existing subscription into `_checkInMinutesBeforeDeparture` and `_minimumMinutesDelay`. The add path sets them from the 15- and 5-minute defaults. Lead time and delay therefore round-trip correctly. The weekdays do not. `CreateMenuItems` builds the seven `DayOfWeekMultipleChoiceItem` rows with hard-coded flags: true for Monday to Friday and false for Saturday and Sunday. It does this whichever path called it.

That is the whole cause. The same list of weekday items backs the repetition item, and the save commands read it. The update command also does not check `IsEnabled`. An unchanged update therefore writes Monday to Friday back over whatever the subscription had. The stored `WeekDays` list on the subscription is simply never consulted when the rows are built.

I'll follow the existing pattern and add a `_selectedWeekDays` field next to the other per-alert fields. The edit `Setup` sets it from `existingSubscription.Subscription.WeekDays`. The add `Setup` sets it to a fresh list of Monday through Friday, which keeps today's behaviour for new alerts. `CreateMenuItems` then passes `_selectedWeekDays.Contains(day)` as each row's initial selection. I could instead pass the days into `CreateMenuItems` as a parameter, or patch the items' selection after they are built. A field matches how lead time and delay already flow, though, and keeps `CreateMenuItems` a pure rebuild from current fields. It also means any later rebuild reflects the stored days rather than reverting to the defaults.

There are some edge cases. The edit path keeps a reference to the subscription's own list rather than a copy. That is fine as long as the view model only reads it, which `CreateMenuItems` does. The toggles live on the menu items, not in this list. If the stored `WeekDays` can be null, `Contains` would throw during the rebuild. I still need to check whether the subscription model guarantees a list before relying on it. For an edited alert, the button's initial enabled state now follows the stored days rather than always being enabled. An alert saved with no days would start disabled, which probably cannot happen given how the add path validates.

The doc comments need updating with the code. The add-path summary should say that the alert repeats Monday to Friday by default. The `CreateMenuItems` summary should no longer claim that Monday to Friday always start selected. Instead it should say that the days in `_selectedWeekDays` do, with Monday to Friday for a new alert, which is why the button begins enabled there. Callers of either `Setup` overload need no change, since neither signature changes.

A test should stub the subscription service with a stored alert whose weekdays include Saturday. It should run the edit `Setup` and check that the Saturday row starts selected while unselected days start unselected. Then it should trigger the update without touching the rows and assert that the saved subscription still carries Saturday. A companion check that the add path still starts with exactly Monday to Friday selected would pin down the default so it does not drift.